Code that fills the combo boxes and handles the realtime-run guard in FormPipeSizing and similar dialogs calls opaque members such as items.method_5 and GetRealtimeRunManager().method_40. Readers can't tell what these calls do without opening their definitions. I want these calls to use descriptive names so the dialogs read clearly and are easier to maintain. Behaviour must stay exactly the same.

FormPipeSizing fills cmbMinDia by calling items.method_5 once for each diameter string. In two handlers it checks GetRealtimeRunManager().method_0() and, when that holds, calls method_40 and returns. Another path calls method_40 at the end. Going by how they are used, method_5 appends a text entry to a combo's item collection, and method_40 brings up help or guidance for the realtime manager. I plan to rename these members at their definitions to AddText and ShowHelp. I'll also rename the collection's method_11 to Clear, since callers elsewhere use it to empty combos before refilling them. I'm not adding wrapper methods, because wrappers would leave two names for the same thing.

This is only a rename, so every call site in the project has to change with it. That includes FormSetSlope, Derive, FormAttribute, FormReplaceInTable and the layer form. Where I can confirm a name from context, such as the map panel's UpdateShapeName, I'll rename that too. method_0 and method_1 stay as they are for now. The test is that the project builds with no remaining references to the old names. Combo contents and the guard's early returns should behave exactly as before.